Mixing whole numbers with fixed-point FInt values is uneven today. Some mixes work, such as FInt plus a number and FInt less than a number. Others do not compile: a number minus an FInt, a number on the left of a comparison, or equality and <=/>= against a number. Plain assignment from an int also needs an explicit cast. Callers end up with casts and awkward rewrites. I want ints and longs to combine with FInt in every arithmetic operator and comparison, on either side, with the same results as today's mixed operators.

Right now FInt has only an explicit conversion from int. It relies on a scattered set of mixed overloads. Addition takes a long on either side, but subtraction only takes FInt minus long. Multiplication and division cover both orders. The only mixed comparisons are < and >, and only with the long on the right. Anything outside that set fails to compile unless the caller casts. That is the root of the inconsistency: each mixed form had to be written by hand, and several were never written.

Adding the missing overloads one by one would grow the matrix further, and it would still miss cases. Instead I will replace the explicit int conversion with an implicit conversion from long that builds the value with FromRaw(Value * SCALE). An int widens to long through a standard conversion before the user-defined one applies, so ints are covered too. With that in place, the FInt-only operators handle every mix. I can drop all the mixed overloads, which would otherwise compete in overload resolution. Existing (FInt)x casts keep compiling, because an explicit cast can use an implicit conversion.

The results are not always reached the same way. FInt times long used to be Left.RawValue * Right. Now it goes through RawValue * (Right * SCALE) / SCALE, so the intermediate product is SCALE times larger. FInt divided by long now multiplies the raw value by SCALE before dividing. The results should be identical, but large raw values can overflow earlier than before. Long divided by FInt comes out the same as the old code. Addition, subtraction and comparisons just scale the long first, as the old overloads did. I also need to check that FInt has no implicit conversion to a numeric type. If it did, mixed expressions could become ambiguous. Call sites that used the old mixed forms should still be reviewed for overflow.

Tests should pin several things down. Mixed +, -, * and / in both orders should match the expected fixed-point values, including truncation on division. Comparisons with ints on either side should work, including ==, <= and >=. Assigning an int to an FInt should compile and hold the right raw value. Multiplying and dividing with large values near the overflow edge should also be covered.